The setup wizard's agreement page can show the English agreement and open the French text and the Microsoft terms, but nothing checks that a user can keep their own copy of the agreement. The "Save agreement…" button should write exactly the text the consent token covers, say so in the status line, and never overwrite a file that already exists.

Today the wizard test on the agreement page checks the heading and its bold formatting, follows the alternative-agreement and microsoft-terms links, and moves on with Continue. The save path is never exercised. What I want pinned is that the saved file is byte-for-byte the agreement the token covers. So I hash the saved copy and compare "en:" plus that hash with the token that --show-license prints on its last line. That ties the wizard's copy to the same consent that the command line uses, rather than to some loose text match. The status must read "Agreement copy saved." The edge case is a name that already exists. I overwrite the copy with "mine" and save to the same path again. That should raise a message, which I close through the third callback of Wizard.Modal, and the file must still read "mine".

To drive Mono's own save dialog I need a Wizard.SaveAs helper. It types the full path into the file-name combo box, which starts out as a default name beginning with "EULA.", then clicks Save. The SHA-256 hex code and the token lookup are already copied across several test files. I'll move them into Harness as Hex and Token and drop the cryptography and text usings here. While I'm there, Harness.Install can replace the repeated game.iso-plus-install setup in the launcher, uninstaller and command-line tests.